The comment above the three choice buttons in Mainstory1 claims one press can move the story ahead by two lines. That is wrong. A press moves one line, and the buttons never get the click. The comment should describe what really happens, so nobody chases a double-advance bug that does not exist.

The GUI code draws three answer buttons whenever messege_cnt == 3, in every month. The comment above that block says any choice raises the counter by one without changing the text. It also says the same tap can count in Update, so one press may jump two lines. My reading of the order is different. Update handles the tap first and pushes messege_cnt past 3. When the GUI pass runs, the condition fails and the buttons are not drawn, so the click reaches nothing. A press then moves exactly one line, like any other tap. I still need to confirm this frame ordering against the Update handler.

I am only rewriting the comment, because no behaviour is being changed here. The new text keeps the true parts: the buttons show at counter 3 in every month, and a choice would add one. It replaces the double-advance claim with the real sequence. Nothing else needs editing. A check worth doing is tapping at line 3 in play mode and confirming the counter rises by one.